The cameras only find the model correctly when it sits at the world origin. Once the model is away from the origin, the close-up camera's zoom and near clip are wrong. The look-at camera aims past the model, and the floor cube can be moved when it should stay put. The stick preview also ends up in the wrong place, and the object-follow view sits away from the model. The views should track where the model really is, wherever that is in the world. The chase movement should also advance at a steady rate regardless of frame rate.

`LookAtCamera`, `CloseUpCam` and `CamStickControl` get the model's world position with `localToWorldMatrix.MultiplyPoint(transform.localPosition)`. That runs the model's own transform over its own local position, so the transform is applied twice. At the origin with no rotation the result looks right. At a position like (60, 5, 10) the result is roughly doubled and, with rotation, bent off in another direction. The model's world position is simply `transform.position`, so I use that wherever this expression appears. That covers the floor-cube check and the distance check in `LookAtCamera`, plus `mpos`, and the same fix goes into `CloseUpCam` and both spots in `CamStickControl`.

`mposFollow` and `mposLookAt` have the same fault in a different form. They pass `localPosition + followPoint` through the matrix. `followPoint` and `lookAtPoint` read as offsets in the model's own frame. So the correct world point is `localToWorldMatrix.MultiplyPoint(followPoint)` alone, which still picks up the model's rotation and scale. `WinsockCam` does the same double transform with `target.transform.TransformPoint(localPosition)`. There the right space to convert from is the parent's, so it becomes `parent.TransformPoint`. I still need to check whether that target can lack a parent, because `parent` would then be null.

The chase step currently scales by `Time.fixedDeltaTime`, both in the "far enough" comparison and in the three axis increments. This camera code probably runs once per rendered frame rather than per physics step. If so, the chase speed follows the physics timestep and not real time, and drifts with frame rate. Switching both the threshold and the increments to `Time.deltaTime` keeps them consistent, so the snap-to-target branch still fires exactly when one step would overshoot.

A test should load a playable field and set the model at an off-origin point such as (60, 5, 10). It should add a `FloorCube` big enough that the model is well inside it, plus a `FloorCube1`. After a couple of frames it should check several things. The close-up field of view should equal 60 over the true distance, and both near clip planes should be that distance minus 10. The main camera should face the model, and the cube should not move. `CamRJS` should sit at the model's x and z. In `CM_OBJECT4` mode the camera should sit two units above the model. The existing close-up test can use `transform.position` directly too.